The battle UI and car scripts are hard to read. Locals carry throwaway or misspelled names such as `LefttopGameObj`, `target_o`, `mypos`, `yun`, `aaa` and `OnResigerEvents`. `Instantiate` results get casts they don't need, and `out` variables are declared on a separate line before the calls that fill them. I'd like these files brought into a consistent, readable style: meaningful camelCase names, correct spelling, no needless casts, and inline `out` declarations. Nothing in the game should behave differently. The goal is only to make later fixes in the support view, rank list and collision checks easier to follow.

In `SupprotView`, the setup step instantiates the Name and Arrow prefabs under `supportView`. It hides them and reads the `leftTop` child's local x and y as the clamping half-extents. `UpdateView` then projects this car's world position into `supportView`'s local space through `RectTransformUtility.ScreenPointToLocalPointInRectangle`. If a player exists, it also projects the player's position and turns the arrow with `Quaternion.FromToRotation(from, targetdir)`. All of that logic is fine. The problem is how it reads. `Resources.Load<GameObject>` already returns a `GameObject`, and the generic `Object.Instantiate` hands back the same type, so `as GameObject` adds nothing. `LefttopGameObj` is capitalised like a type. `target_o` and `mypos` are inconsistent, and `pos` and `mypos` are declared on their own lines just before the calls that fill them.

My plan is purely mechanical. I drop the casts, rename to `leftTopObj`, `targetPos` and `myPos`, and move the `out` declarations into the calls as `out Vector2 pos` and `out Vector2 myPos`. `targetPos` is only a copy of `pos`, so I could subtract from `pos` directly. I'll keep the named local, though, because it documents what the subtraction means and keeps this edit a pure rename. The `SupprotView` class name is misspelled too. I'm leaving it alone because renaming a MonoBehaviour probably breaks the script references on scenes and prefabs, which is a bigger job than a tidy-up.

The same sweep covers the sibling files. In `Enemy`, `yun` becomes `killEffect`. In `BattlePanel`, `OnResigerEvents` becomes `OnRegisterEvents`; it's private and called from `OnEnable`, so both places have to change together. Also there, `vec0` becomes `fleePoint`, `myTf` becomes `myRankItem`, and `playerT` becomes `rankItem` everywhere it appears in the ranking loop and its tween closure. In `Actor`, the field `chechEdgeSize` becomes `checkEdgeSize`, along with the comment that mentions it, and the `RaycastHit` locals move inline into `Physics.Raycast`. In `Move_QuXian`, `tran` and `aaa` both become `cube`. They sit in sibling blocks, so the scopes don't collide. Inline `out` declarations need C# 7, and the project's compiler probably supports that already, but I should confirm it.

Scope is the main edge case. An inline `out` variable lives in the enclosing scope, so `pos` stays usable throughout the `if` body as it does now. `myPos` is only used inside its own `if`, so that's fine too. I'll search each renamed identifier to be sure no stale reference remains, including `chechEdgeSize`, which might appear in other files. No test should notice a behaviour change. The checks are that everything compiles, and that in a battle the support tag and arrow still appear, clamp and rotate as before. The rank row swap animation and the kill effect placement should also look unchanged.